The HUD and event test classes each repeat the same boilerplate. Every test hooks FrameDriver.ExceptionLogged into a local error list and unhooks it again at the end, and it has to call a sound-preset step inside its Rig. Building events and commands goes through HudEvents helpers or through private copies, and TimeTests keeps its own Event and Command copies. The tests should be short and uniform: build an event and its commands with one shared vocabulary, assert that no errors were logged during the run without per-test wiring, and stop carrying setup that every test needs anyway.

Today ActionIconTests builds its door, shelf, far and touch events with HudEvents.Make and HudEvents.Command. Rig calls HudEvents.PresetSounds before it sets up the action icon prefab. The first test creates a List<Exception> and subscribes errors.Add to FrameDriver.ExceptionLogged after Boot. It unsubscribes at the end before Assert.Empty. If an earlier assertion fails, the handler is never removed, so it leaks into later tests. TimeTests does this more carefully through IDisposable, but it also keeps private Event and Command builders that duplicate what HudEvents does.

I want a single builder that the test classes import with using static EventBuilder. Tests can then write Event(name, position, trigger, commands...), Command<T>(setup), and Switch(id) for the common control-switches command. Error collection moves into TestGame, which exposes TestGame.Errors. Each test then only asserts Assert.Empty(TestGame.Errors). Presetting sounds and, going by PictureTests, the picture pool rig also become part of boot, so this file's Rig drops the PresetSounds call. I prefer this to turning every class into an IDisposable like TimeTests. That would keep the duplication and still depend on each author remembering it. Putting collection in TestGame ties it to the boot lifecycle instead.

The main edge case is when Errors gets cleared. It has to be reset on each Boot, or failures from one test will show up in the next. Errors logged during Boot itself were not caught before, because the subscription came after Boot. If they now are, a test might start failing because of a genuine setup error. That is arguably correct, but I need to watch for it. In TimeTests the Event overload takes no position or trigger, so EventBuilder probably needs both shapes, and I need to check that. Inside PictureTests the local Command helper would clash with the imported one, so it gets renamed to ShowPicture. Sprite creation moves to Prefab.Sprite. Every other user of HudEvents needs the same treatment before HudEvents can go.

The existing assertions stay as they are and carry the behaviour. The door's ControlUI hides the action icons immediately and the target moves to the shelf, and the range and touch cases in the second test still hold. What I still need to pin down is that TestGame.Errors is empty at the start of each test and actually captures logged exceptions. That means one deliberate failure to check the collector, and no leftover handlers between tests.